Three MoveRange overloads, for the Cd, Gg and int containers, hand the real element move to helpers with cryptic names: szp, szs and tac. Their doc comments repeat those names, so a reader cannot tell what the tag-dispatched overload does without tracking each helper down. The move helper should carry a name that says what it does, one that matches across element types, so the container code reads clearly and stays consistent with the renamed helpers elsewhere in the project.

Each MoveRange overload takes an allocator or container pointer, three element pointers (_First, _Last, _Dest) and a std.UnusedTag. The tag only selects the overload. The body casts self to the matching allocator type and forwards everything to an opaque helper: szp for the ColumnVector** range, szs for Eigen.gg, and tac for int. The summaries just say "szp does the move" and similar, which explains nothing. These helpers move a source range into uninitialized destination storage through the allocator, so I'll call them all UninitializedMove. C# overload resolution tells them apart by pointer and allocator types. The neighbouring code is moving the same way, with syc becoming UninitializedCopy and other helpers taking Tidy and EmplaceBack names, so this keeps the naming uniform.

I keep every cast exactly as it is: std.CdAllocatorRef*, std.GgAllocator* and std.IntAllocator*. Overload resolution depends on those types, so no call should end up at a different target. The helper definitions and every other caller also have to be renamed. MoveCdRangeVoid and MoveCdRangeForward call szp, and MoveRangeForward calls rxo, so I'll grep for szp, szs, tac and rxo to catch any leftovers, and I'll update the doc comments to match. This is a rename with no behaviour change. A test should check that moving each element type still produces the same destination contents as before, and that the project builds with no ambiguous overload between the UninitializedMove variants.